When a gift comes from a Luminate donor who is not yet linked to a Raiser's Edge constituent, bulk processing with new-record creation turned on creates the constituent. The gift's batch row, however, does not reliably carry that new constituent's ID. It should, so that gifts from brand-new donors go through in one pass and are credited to the right record. Split gifts with unlinked write-in funds should still be held back and logged. Constituent-update transactions also need coverage showing that bulk processing creates their records and marks them processed.

In GiftAndRegTransactionProcessor, when a transaction has no linked constituent and new records may be created, the code builds constituent data from the donor, calls CompleteConstituent, stores the result in oTransaction.RecordID, clears LuminateID and saves. The donor object behind the transaction is left alone, so its BackOfficeID keeps whatever it had before, which is 0 for a donor never seen in Raiser's Edge. Anything that later builds the batch row from the donor rather than from the transaction probably picks up that stale ID. The gift may then land against no constituent or the wrong one, even though the record was just created.

The current bulk test never exercises this. It unchecks CheckBoxCreateNewRecords and expects the unlinked gift to be counted as unsuccessful with the "must be matched to a Raiser's Edge constituent" message. So the common path, where the default option creates the donor, is untested. That is the gap the wrong ID slips through.

The fix I want is small. Right after CompleteConstituent returns, I set Donor(oTransaction).BackOfficeID to oTransaction.RecordID, so the donor and the transaction agree before anything downstream reads either one. The alternative is to make the batch-writing code prefer the transaction's RecordID everywhere. That spreads the concern across several readers, and any of them could still read the donor. Keeping the two in sync at the one place the record is created is easier to reason about. I should still check whether other creation paths assign RecordID without updating the donor.

For the tests, the two bulk scenarios share the same clicking sequence: select all, answer the dialog, click Process, read the labels and summary, cancel, and answer no three times. I'll pull that into a private helper. It takes the transaction type and an optional action that sets dialog options, and it returns the three counts plus the summary text as one string array. The gift test keeps choosing RadioButtonSpecifyBatch with batch number "B-7". It no longer touches CheckBoxCreateNewRecords, so it relies on that option's default. I should confirm that the default is actually on.

The rewritten gift test seeds a linked gift of 40, a registration of 25, an unlinked gift of 30 whose donor is "Amy New" with RERecordID and BackOfficeID both zero, and the split gift of 50. It should pin the counts at 4 selected, 3 successful and 1 unsuccessful. The log should still say "Transaction 4: not processed. Its write-in fund donations need to be linked to the appropriate fund.", because the split gift is now the fourth transaction. The test looks up Amy's new ID in RECORDS and asserts each batch row's 722.22 and 722.4 fields together. The first two rows stay on record 1 and the third uses Amy's ID with 30.00. Checking the constituent field is what catches the stale-ID bug; the amounts alone would not. The batch number "B-7" and the release of every checkout (no CheckedOutUserID above zero) are asserted as before.

A second test covers constituent updates. It adds two transactions, for Ann Lee and Ben Lee, processes them in bulk with default options, and expects 2 selected, 2 successful and 0 unsuccessful. Both LuminateTransaction rows should end up with a ProcessedDate and a RecordID joined to a RECORDS row with last name Lee. That confirms creation runs for this transaction type and that the transaction is tied to the created record.